The ETL9002 query methods call each entity's OnSearching hook with null as the third argument, which is the list of search criteria. Any OnSearching implementation that reads or iterates that list, or any shared code downstream that does, fails on a null reference or must keep guarding against null. I want every generated query method, both the with-associations variant and the NoAssociations variant, to hand the hook a usable empty criteria collection instead of null. Hook authors can then treat the argument as always present, and behavior stays uniform across all entities.

In this file both query methods project CLIENTES_VAREJO_LOG rows into ClientesVarejoLog. FiltroRep is set to "" and TabelaRep to "CLIENTES_VAREJO_LOG". The query is then passed by ref to ClientesVarejoLog.OnSearching, with false for the variant that has associations and true for the NoAssociations one. The third argument is null in both calls. The same pattern repeats across the BO assemblies: LjIdPafEcf, ClientesVarejoEmpresa, WEtlUnicoVitrinePedido, LojaCaixaLancamentos, FaturamentoSequenciais, LojaImpressorasFiscais and others all pass null there. So any hook that wants to inspect or add search criteria gets nothing to work with, and dereferencing it throws.

The parameter is probably typed as a list of Beltaro.Tools.EntitySearch. The fix I choose is to construct a fresh, empty System.Collections.Generic.List<Beltaro.Tools.EntitySearch> at every call site. I could instead make the base OnSearching normalize null internally. That would leave each hook implementation exposed if it is overridden or reached through another path, and I still need to check how OnSearching is declared and dispatched. A shared static empty list looks cheaper, but a hook might add to the list, and then state would leak between requests. A new instance per call keeps each query isolated. I use the fully qualified type name so I don't have to add using directives to every file.

Edge cases: the false/true association flag must stay exactly as it is in each method, and the projection, including FiltroRep and TabelaRep, stays untouched. The ref semantics stay too: whatever query OnSearching leaves behind is what the method returns. Some hooks may currently test for null to mean "no criteria". An empty list should behave the same for those if they also check Count, but any hook that branches only on null deserves a look. The change has to reach every generated BO file that calls OnSearching. Many files share the pattern, so I should search the solution for "OnSearching(ref" followed by null and make sure none are left.

A test should pin down that, for both the associations variant and the NoAssociations variant, the OnSearching hook receives a non-null, initially empty list. It should also confirm that the returned query still carries TabelaRep "CLIENTES_VAREJO_LOG" and an empty FiltroRep. A hook that appends a criterion must not affect a subsequent call.